When parsing a vehicle description from the AT page, the parser sometimes skips a word that belongs to the model. This happens because it assumes the make spans two words too often. Multi-word makes should be skipped only when the description really begins with that make, so model detection stays correct. Separately, the AT browser should open the configured page when the form loads.

Right now the parser decides whether to move startpos past an extra space by checking makeString for a space. makeString is probably the make as taken from the description or the user. The catalogue make talviTia.aaiaVeh.vehicle.baseVeh.make.Make can differ from it, and the description text can differ as well. So when makeString contains a space, the parser jumps over a word even though the remaining text may not start with a two-word make. That word is then missing from the model lookup against arrModel. I will base the check on the catalogue make. The jump should happen only when that make contains a space and desc.Substring(startpos).Trim() starts with it, compared without regard to case.

The catalogue make can be null, so I guard against that before calling IndexOf. If startpos points past the end of desc, Substring throws, so I should confirm how startpos is computed above this point. Tests should cover three cases. A two-word make present in the description is skipped. A two-word catalogue make absent from the text leaves startpos alone. A null make does not throw. In fParseAT_Load I also set webAT.Url from urlAT. A malformed urlAT would make the Uri constructor throw at load, so I should check where urlAT gets its value.